The ConvertNominalProcessData source carries using directives for namespaces it no longer draws on, such as the EditHistory buttons, Menu commands, Dtp calc and Drawing commands. We want those gone so the file's real dependencies are clear and compiler and IDE unused-using noise drops. Behaviour stays unchanged.

This file under the ConvertNominalProcessData namespace imports Document.EditHistory.Button, Document.Menu.Command, Dtp.Calc and Drawing.Commands.Drawing. Nothing in the class probably resolves a type through them anymore, so they only make the file look more coupled than it is. I'll drop those four and keep Document.Control, Document.Elements, DisposeTool and Dtp.MenuToolBar, which I expect the body still uses. I'm choosing removal over leaving them for the IDE to gray out because the same sweep runs across many ContAna files, and consistent imports make later moves of those namespaces easier.

The risk is an extension method or a type that is only reachable through one of these namespaces. Extension methods don't show up as obvious references, so I still need a full build to confirm nothing goes unresolved. There's no runtime behaviour to test. A clean compile of the project with no new errors is the check, plus no new warnings if warnings are treated as errors.